When a chart window is open, choosing File > Exit Save All does not save the charts. The chart's merged menu holds copies of the main window's items, so the exit handler does not recognise which item was clicked. Exit Save All should save every open chart, and the next start should reopen them.

The test helper Click takes a Menu and walks it by item text, so tests pass the main form's own Menu. When an MDI child with its own menu is active, WinForms shows a merged menu whose items are copies. A click that only reaches the originals hides the bug. In MainForm, miExit_Click compares sender against miExit and miExitSaveAll. A copied item is neither of them, so the handler falls through to SaveMode.None. I am changing that handler to compare the sender's Text. The helper has to do what a user does: take the Form, use ActiveMdiChild?.MergedMenu when there is an active child, and fall back to Window.Menu otherwise.

Every caller of Click that passes a Menu now has to pass the form, and I still need to check them all. A test should open a chart and click Exit Save All through the merged menu. It should then assert three things: the chart's .dat file exists in Config, the "Window0" entry was written, and a fresh start reopens the same symbol and data cycle.